The scalper control no longer builds against the reorganised shared libraries. The refresh delegate type is gone from Resources. The order builder now lives in Trading.Orders. The order and position types are no longer meant to be reached through Instruments2. The constructor and the cross-thread refresh path still use the old locations.

The control should build and behave exactly as before. It should draw and refresh, build orders with the same source and checks, and react to order and position events. It should also still detach from those events cleanly when it is torn down.

Today the constructor builds a ChartPanelHost and sets its RefreshCallback to a Resources.RefreshHandler wrapping RefreshOnUiThread. It creates an Instruments2.OrderBuilder over the session's AccountData and sets source 10030, the opened-order callback, and the group and allocation checks. It then subscribes HandleBaseOrderChanged to order-added, position-added, position-changed, position-closed, position-updated and order-removed events. Each subscription uses an Action of DataCache plus either Instruments2.Order or Instruments2.IPosition. RefreshOnUiThread marshals itself back with BeginInvoke of another Resources.RefreshHandler when InvokeRequired is true, and otherwise calls Refresh.

The shared types have moved. RefreshHandler is no longer under Resources. The order builder is now Trading.Orders.OrderBuilder. Order and IPosition are meant to be used by their plain names. Nothing about the control's logic is wrong; only the names it resolves against are stale. The fix is to re-point each reference and leave every call, argument and ordering as it is. The refresh timer (100 then 200), the builder setup and the set of subscribed events all stay unchanged.

An alternative the code hints at is keeping the qualified Instruments2 forms and adding aliases, the way the teardown file aliases Connections types for close requests. I prefer plain names for Order, IPosition and RefreshHandler because that matches how the rest of the moved code refers to them. I do not touch the group and allocation check signatures. Their Instruments2.MamAccount and Instruments2.AccountGroup parameters, and the LorbeVik and TalnoNor types, are not part of this move. Those delegate types must keep matching OrderEntry.AllocationChecks exactly.

Delegate identity is the subtle edge. HandleBaseOrderChanged is overloaded for orders and positions, so the Action type passed picks the overload. Teardown removes handlers by passing fresh delegates, and removal only matches if the delegate type, method and target all equal the ones that were added. If subscription and removal named the element type differently, unsubscribing would quietly fail and leave stale handlers firing on a disposed control. So the removal calls in the other partial file must use the same plain Order and IPosition. Removal should happen in the same step, not later. The same applies to HandleOrderUpdated and HandleOrderRemoved. Those keep their Core2 delegate types, and I leave them alone.

Other call sites have to follow the same move. OrderTool holds an Order, builds RefreshHandler lambdas for accept and decline, and passes a VisualTradingAction, which now sits under ChartStyles. The settings' ShowQuantityInLots is now read as a property. Quantity formatting goes through PriceFormatter.FormatVolume. Any other spot in the project that still names Resources.RefreshHandler, Instruments2.Order, Instruments2.IPosition or Instruments2.OrderBuilder probably needs the same treatment. A full build should surface them, and I still need to check each one.

A test should confirm that the control builds and that the refresh callback still reaches Refresh. That means a direct call on the UI thread, and a marshalled call via BeginInvoke from the timer thread. It should also pin down event wiring. Raising each subscribed order or position event should invoke HandleBaseOrderChanged with the right overload. After teardown, raising the same events should no longer reach the control. That proves the subscribe and remove delegate types still line up. Finally, an order opened through the builder should still report its id through ParseOpenedOrderId.